When a composite cross section is built from polygon sections, the parts' outlines are placed wrongly. Two 10 × 2 rectangles given as a polygon outline and stacked at z = ±5 should give a composite that is 12 high and 10 wide. The same rectangles built with the trapezoid unit already do this. For polygon-based parts the resulting outline dimensions come out wrong, so disassembled heights and widths can't be trusted. Composite outlines should be correct whichever unit the parts come from.

When a composite places its parts, GetVertexPositions rotates each part's hull points by Angle and then shifts them by Position. That is right for sections that store their hull in local axes, such as the trapezoid. Polygon, point and thin-walled sections keep their hull points in their principal axes. For those, rotating by Angle alone leaves out the principal-to-local turn. A polygon rectangle whose principal axes are swapped relative to its local axes ends up lying the wrong way, so the composite's height and width come out wrong.

I will pick the angle by section type. CroSec_Polygon, CroSec_Points and CroSec_ThinWalled use AnglePriToLoc, and every other type keeps using Angle. I will add a comment saying which types store their hull in which axes. I could instead convert those sections' hull points to local axes where they are stored. That would probably affect other code that reads the hull, so choosing the angle at the one place that places parts is narrower. I still need to check that AnglePriToLoc already includes the part's own Angle. It probably does, but if not, the two angles would have to be combined.

The existing test covers only the trapezoid. I will loop it over two inputs: the trapezoid rectangle, and a Poly section whose closed polyline runs from y = −5 to 5 and z = −1 to 1. Both composites are made from two such parts at z = ±5. The test should check that the disassembled output 8 is 12 and output 11 is 10 for both, so the local-axes path and the principal-axes path are each pinned down.